The preview generator HTML-encodes the retrieved file's name twice, once for the page title and again for the heading. I'd like the name encoded once and reused, so both places always show identical text. The generated preview page itself must stay exactly as it is.

Right now GeneratePreviewFile takes the part of retrievedFile after the last '\' or '/' as fileName. It passes that raw name through HttpUtility.HtmlEncode twice while building the page, once inside the title and once inside the h1. The two results are the same, but the duplicated call means a later edit could change one spot and not the other. I'll encode the name once, at the point where fileName is derived, and insert that value in both places. Nothing else in the method needs the raw name, so I don't need a separate encoded variable. The content body keeps its own encoding.

When the path has no separator, LastIndexOfAny returns -1 and the substring starts at 0, so the whole string is used. That is unchanged. A test should take a name with characters like & or < and check that the title and heading hold the same encoded text and that the output matches what it was before. In the same spirit, the entry point that loads providers can parse args[0] once, before its loop over the types, rather than on every check.